The chat message list goes out of sync with its day groups. When a whole day is removed, the list drops the wrong entries. When the days are cleared or reset, old messages stay on screen. Replacing a message or a day does not change what is shown. Adding a day at either end tells the RecyclerView about the wrong rows. The flat list of messages and day headers should always match the grouped source after any add, remove, replace or reset. Otherwise users see stale or misplaced messages, and RecyclerView can fail on inconsistent counts.

The adapter keeps `Messages`, a flat list built from the grouped `_source`. Each day's messages come first as `MessageItem`s, and that day's `HeaderMessageItem` follows them. The collection-changed handler is meant to mirror source changes onto this list. Several branches either skip `Messages` entirely or treat source indexes as flat positions, so the list and the notifications drift apart.

Removing a group is the clearest case. The current code calls `Messages.RemoveRange(e.OldStartingIndex, e.OldItems.Count + 1)`. With a single removed group that is always two entries, starting at the group's index in the source. That index is not a flat position, and a day with more than one message needs more than two entries removed. I will find the removed group's header by matching `MessageGroup`. Then I look back for the nearest earlier header, and the group's messages start just after it, or at 0 when there is none. I remove that whole span, header included, and notify the same range. If the header somehow isn't found, `FindIndex` gives -1, the computed length is 0, and the removal does nothing rather than throwing.

Reset currently only calls `NotifyDataSetChanged`, so `Messages` keeps its old contents. That is why clearing the days leaves the list populated. I will add a small helper that rebuilds the flat list from `_source` in the same order: a section's messages, then its header. Reset will assign the result before redrawing. I considered working out the diff instead, but Reset already redraws everything, so rebuilding costs nothing extra and can't get out of step.

Replace also never touches `Messages`, so rebinding shows the old items. If any replaced entry is an `IMessageGroup`, I rebuild the flat list and call `NotifyDataSetChanged`. Computing exact ranges for a day that may change size isn't worth the risk for a rare event. For replaced `IMessage`s, I write fresh `MessageItem`s at `startIndex + i` before notifying that range. This treats `e.NewStartingIndex` as a flat position. I still need to check that this holds for the events that reach this branch.

The two Add notifications are wrong too. When a group is prepended, the code inserts the group's messages and its header at the front. It then notifies starting at `e.NewStartingIndex` for `e.NewItems.Count + 1` items, which is a source index and a group count. The inserted range is actually 0 through `groupMessages.Count`. In the other add path, the old call notifies `newGroup.Count` items from `groupCount`, which leaves out the header entry inserted after them. I will shift the start by one and include the header, giving `groupCount + 1` and `groupMessages.Count + 1`. I should still confirm how `groupCount` and `msgPosition` relate, to be sure the start lines up with where the messages go in.

A test should build two days, remove the first, and assert that `Messages` holds exactly the second day's message followed by its header. Then it should clear the days and assert the list is empty. That covers the multi-message group removal, which the old two-entry removal got wrong, and the Reset rebuild. Tests for message and group Replace and for both Add paths would be worth adding next.